The document explorer module exposes only the folder object type. Vault-level objects therefore have no type of their own. The entity-to-explorer converter service is created with no converters registered in it. There is also no service for content-source property providers, which plug-ins expect to find at sign-in. These are needed so that plug-in entities and properties appear and work in the explorer.

Today the constructor adds an EntityToExplorerObjectService only when CommonApp.Instance exists and has none, but nothing fills it. It then calls RegisterProviderServices. ExplorerObjectTypes returns a list holding only m_folderType. I want the converters registered right where the service is first created, by fetching it back from Services and passing it to RegisterEntityConverters. Doing it only on creation keeps a second module instance from registering twice into a service someone else already populated. The catch is that if another module created the service first, this module's converters are never added. That ordering still needs a look. I also want an ImportContentSourcePropDefService added behind the same null and already-present guards, so plug-ins that register property providers at sign-in find a registry.

ExplorerObjectTypes gains a VaultObjectType built from m_folderType. The folder type stays first in the list. Tests should check that a fresh module registers its converters exactly once, that a second construction neither adds another service nor re-registers, and that the object types list holds both entries.